Every modeling tool (extrude, revolve, shell, the edge operations, the primitive tool, and others) repeats the same steps: open an edit with an optional volume expectation, create a feature-link report, run the operation, and format the handle plus report. The primitive tool formats its result by hand instead of reusing the shared formatting. The tools should share one path so their results stay consistent and the code is easier to maintain.

Today each tool calls services.EditAsync with a lambda that news up a FeatureLinkReport, invokes the modeler, and then returns either Built(handle, report) or, for the primitive tool, a hand-rolled ToolText.Json(new { handle, report = report.Text.Length > 0 ? report.Text : null }). Some operations are async (ExtrudeAsync, RevolveAsync, PrimitiveAsync) and some are synchronous (CreateShell, the edge delegates), so the synchronous ones also wrap their result in Task.FromResult. I want one helper that takes the expectation, a delegate receiving the report, and the token, and does the EditAsync, report creation and formatting itself. It probably needs one overload for string-returning delegates and one for Task-returning ones, so callers can pass method groups or lambdas directly.

The main risk is the primitive tool. If I move it onto the shared helper, its output comes from Built instead of its own JSON. I need to check that Built gives the same shape: a handle field, plus a report field that is null when the text is empty. Otherwise create_primitive output changes quietly. The volume expectation still has to be passed through unchanged, VolumeRemoval for Subtract and null otherwise. A test should pin the primitive result's JSON with an empty report and with a non-empty report.